When an update package fails to download, the update window gives no sign of it. The status box says nothing about the failure, and the user cannot tell what went wrong. A failed download should be reported in the status box with the error message, and the update button should be usable again afterward.

In the update form, the Completed handler of the download resets the stopwatch. It then handles only two outcomes: cancelled, or the success branch. When the async download ends with e.Error set, the handler probably goes down the success path as if the package had arrived. The user never sees the real reason. I'll add an explicit e.Error branch that appends "下載失敗: " plus the exception message to RichTextBox_UpdateStatus. Because a retry should be possible, Button_Update gets disabled when "正在更新版本...\n" is written and re-enabled at the top of Completed, so the button comes back on cancel, failure and success alike.

The test will pin this down. The test server has no update-package folder, so the download request gets an error back. Clicking Button_Update and pumping until the status mentions 下載 should produce "正在更新版本...\n下載失敗: " in order. While I'm here, the early Close() path in the constructor should return instead of carrying on with server selection. WebException responses get closed and the GPU-Z process gets disposed.